The purchase screen's replacement save reads BasicTax and BasicExcise, and both are empty strings today. Replacement entries therefore go through without a tax or excise head. They should default to the company's first tax and excise heads, the same way the replacement's default store is the first store, so that the saved rows are complete.

Today BasicTax and BasicExcise are static strings that start empty, and the comment says only that the purchase screen reads them. The replacement save on that screen takes them as the default tax and excise codes. Its default store is already the first store, STOR1001, so the tax and excise defaults should match that pattern. The tax and excise masters number their first heads TAX10001 and EXC10001, so I'll start the fields with those codes. I'll also rewrite the comment so it says why these values were chosen.

An edge case is a company whose first tax or excise head was deleted or numbered some other way. Whether the save copes with that still needs a look. A test should open the purchase screen under the replacement header, with the company's first tax created as the tax master numbers it, save a replacement, and check that the stored tax code is TAX10001. That needs the purchase helpers opened up so another test class can reuse them.